Holding the Android/iOS back key misbehaves. Every frame it is held counts as a new press, so a single long press can walk back through several screens. In a level it can also show the pause interstitial more than once. The ads code has a second problem: on an iPhone it still asks every network (Audience Network, AdMob, Unity Ads) for its Android ad unit or game id, so iOS traffic is mis-attributed or unfilled. A held back key should act once, and iPhone builds should use each network's iOS ids, including when a failed network falls back to another.

Today the Escape handlers in MainMenuController, LevelSelection, PlayerSelection and GamePlayController all test `Input.GetKey(KeyCode.Escape) || Input.GetKeyDown(KeyCode.Escape)`. The `GetKey` half is true on every frame the key is down. So LevelSelection starts its LevelStart coroutine again and again. Once that scene loads, PlayerSelection sees the still-held key and goes back again. In a level, GamePlayController probably reruns its pause path each frame, and that seems to be where the repeated Chartboost interstitial comes from. I could add a per-controller "already handled" flag, but the thing I actually want is an edge, and `GetKeyDown` alone gives exactly that. So I drop the `GetKey` half everywhere it appears rather than adding state.

On the ads side, AdsManager builds the Audience Network banner and interstitial, initializes Unity Ads, and picks the AdMob banner and interstitial ids from the Android constants unconditionally. I choose between the iOS and Android id by `Application.platform` at each of those sites. The iOS constants are probably already declared and unused, though that still needs a look. While I'm in here I'll tidy up ad objects that get replaced. A failed Audience Network banner gets disposed before it is nulled and re-requested. The old Audience Network interstitial is disposed before it is reloaded. The previous AdMob interstitial is destroyed before a new one is made. Repeated inits then don't pile up live ads.

The test harness needs some support. The `key` command takes an optional frame count, presses for that many frames, then releases, so a held key can be expressed. GameTest clears AdsManager's non-public static fields so no ad object survives from an earlier test into the next. I also make `click` behave like a raycast: it takes the first active, interactable button of that name that no parent CanvasGroup blocks. `GameObject.Find` could otherwise land on a hidden duplicate. Two smaller fixes go along. The PlayerSelection fill bar should treat progress `>= 0.9f` as full, since LoadSceneAsync stops at 0.9. The night headlight should use PlayerMain.

The tests should pin these cases. In level selection, holding Escape for 20 frames leaves us at scene 2, one screen back, and Select still works afterwards. In a level, Escape held for 3 frames produces exactly one "[Chartboost] show interstitial Default" and the pause menu opens. On IPhonePlayer with Audience Network fill off, re-running InitAllAds logs the iOS ids for the Audience Network banner and interstitial, the AdMob fallback banner, the AdMob interstitial, and Unity init. The GDPR test now checks the full AdMob interstitial id, so it can't pass on some other load message.